When I undo a signal-binding change while the inventory tab is showing instead of the controls tab, the undo still applies, but the controls tab stays closed, so I cannot see which binding was restored. Undo should bring the controls tab up on the restored binding.

The TransmitterManager.Undo message is declared Immediate().Discard(). My reading is that a listener that is not active when the message fires simply misses it. The existing test covers undo with the controls tab already visible, and there the selection lands on the light, which is correct. When the inventory tab is open, the controls UI is probably inactive, so the undo is dropped and the panel never opens. Switching the declaration to Force() should deliver the message even to the closed controls tab, which can then open on the undone binding. I would rather do that than have the undo code find and open the tab itself. I'll add a short comment on the declaration explaining why it is forced.

The test extends the existing undo sequence. It clicks Redo, opens InventoryTab with InventoryRun.OpenTab, then clicks Undo and asserts that screen.controlsUI.gameObject is activeInHierarchy. That pins down that the forced delivery actually surfaces the controls tab. The rest of the sequence, turning the hand back on and binding a second left hand, runs afterwards as before. I still need to check that other Undo listeners cope with receiving the message while they are inactive.